The container tests call the id-array resize routine by a meaningless name, `ane`, which says nothing about what the call does. That name is now being replaced with a descriptive one across the module. The tests that build, append to and empty `CUniqueTormeraIdArray` instances need to follow that rename so they keep compiling and read clearly. What they check must not change.

In the container tests, `Ids` allocates a `CUniqueTormeraIdArray` and sizes it with `Module1.ane(array, ids.Length, -1)` before assigning each string. The append test and the serialize test also call `ane(..., 0, -1)` to empty an array once its contents have been copied or stored. The helper that appends ids and the serialize path both call the same routine to grow or set the size, so it is clearly the set-size operation. The module is renaming it to `SetIdArraySize` as part of a broader rename, alongside `afw` becoming `domainCount`, `ajh` becoming `FreeElements` and others. Because of that, every test call site has to be updated, or the tests stop building.

The arguments stay as they are: the new length plus the -1 third argument. The emptying calls keep passing 0. I am not adding any way around the old name, because the module is moving to the new one everywhere. The assertions stay the same. Appending returns 2 and yields A through G. Appending an array to itself throws `ArgumentException`. Loaded ids survive after the stored array is cleared. These are what pin down behaviour after the rename. Other tests that touch the renamed statics, such as the module-start test using `domainCount`, change with it.